The app can only show the dropping-odds lists: today's MostLists/DownOdds and yesterday's MostLists/LastDownOdds. We also want under/over lists and valuable-odds lists, served by the same API as UnderOver/LastUnderOver and SpecialOdds/LastSpecialOdds. They return the same shape of data and should be loaded and shown exactly like the dropping-odds lists, with the same row mapping and language handling. Copying the whole loading code once per list would mean every later fix to the row mapping has to be made several times, and that should be avoided.

PopularTopViewModel has two loaders. ExecuteLoadItemsCommand and ExecuteLoadLastItemsCommand each fetch a MostLists endpoint with the language prefix of CurrentUICulture, deserialize the result into RootTopListL, and map the rows into the shared TopListItems collection. The list name is hard-coded as "DownOdds" in the first URL and "LastDownOdds" in the second. That is the only thing stopping the same code from serving the UnderOver and SpecialOdds lists. The API uses the same "Last" prefix convention for those lists, and the data has the same shape.

I would rather not copy the class, because its own comment already warns that row-mapping changes must be made in both loaders, and copies would multiply that. Passing the name as a loader parameter would mean touching every caller. Instead I'll add a protected string field, ListName, that defaults to "DownOdds". The loaders will build "MostLists/" + ListName and "MostLists/Last" + ListName. The existing dropping-odds screen then behaves exactly as before. Two small subclasses, UnderOverViewModel and SpecialOddsViewModel, will set their own Title and ListName in their constructors.

There is an ordering question with the subclasses. The base constructor runs before the subclass sets ListName. If the base constructor starts a load itself, that first load would hit DownOdds. I need to check PopularTopViewModel's constructor for that. Loads started later through LoadTopList or directly from the page will see the right name. The class comment should also mention that other view models reuse it.

The using for TopListItems becomes a `using static`, since TopListItems is a class whose nested types I use, not a namespace. Other files get the same fix. A test should confirm three things: the default still requests DownOdds and LastDownOdds, each subclass requests its own pair of endpoints, and the language segment is unchanged.